The `Element` enum's members are being renamed from all-caps (`FIRE`, `WATER`, `DARK` and so on) to PascalCase (`Fire`, `Water`, `Dark`) to match the project's C# naming style. Code that still uses the old names will no longer compile. That includes the debug multiplayer map control that builds a placeholder opponent team. Every such use needs updating so the build works again.

The debug control builds a test opponent team out of four `ChampionVO` instances: "naga_fire", "basilisk_fire", "bountyhunter_fire" and "ninjafrog_water". It sets each one's `Element` using the all-caps members `Element.FIRE` and `Element.WATER`. The enum members are being renamed to PascalCase. The portrait item's `_elementAssets` dictionary is already moving to `Element.Dark`, `Element.Fire` and the rest. Once that lands, these references break the build. The fix is a mechanical rename to `Element.Fire` and `Element.Water`, keeping the same mapping: the three fire heroes stay Fire and the water frog stays Water.

I'm not adding aliases or a compatibility layer, because the goal is one consistent spelling. Other files that reference the old names probably need the same treatment, and I should search the whole project for `Element.FIRE`, `Element.WATER`, `Element.DARK`, `Element.LIGHT`, `Element.NATURE` and `Element.NEUTRAL`. One thing to check: if element names are ever turned into strings through `ToString` or parsed by name, the rename would change those strings. I'd confirm that nothing serialized depends on the casing. A clean compile is the main test, plus confirming the debug team still shows the right element icons.